The data views still require the loader type from the separate OzDataLoader library, so the visualisation library cannot be used or built without it. Views should accept the visual library's own loader, so that an application can load records, compute ozone and export CSV through it alone.

Today the view exposes its loader as `VELNONIA.OzDataLoader.DataLoader`. It keeps a field of that type and passes it to the virtual `OnDataLoaderChanged(oldLoader, newLoader)`, which handles the old and new loaders. The unqualified `DataLoader` in the property and the hook parameters is why this file imports `VELNONIA.OzDataLoader`; the field already names the type in full. The dependency is needless if the loader in this namespace, `DataLoaderEx`, carries what the view uses.

I retype the field, the `DataLoader` property and both hook parameters to `DataLoaderEx`, and I drop the import. I keep the property name `DataLoader` so bindings and callers still compile. Every override of `OnDataLoaderChanged` must change its signature to match, or it no longer overrides the hook. I still need to check the derived views and any other holders of a `DataLoader` property, and I need to confirm that `DataLoaderEx` offers every event and member the wiring uses. Null stays valid for either argument. A test should show that assigning a `DataLoaderEx` to a view wires its events and unwires them from the loader it replaces.